The throw-launching script in Launch has small readability problems that make it harder to follow than it needs to be. The touch loop variable has a cryptic one-letter name. A freshly spawned shoe gets a name that looks like a typo of the shoe prefab's. There are redundant constructs: `this.` qualifiers in Start, a `1f *` multiplier on the reload timer, and `.gameObject` on something that is already a GameObject. I want this cleaned up so the input, reload and spawn logic reads plainly. Gameplay must not change in any way: reload timing, tap versus swipe throwing, and shoe spawning should behave exactly as before.

Update does two things. While `_zaryad` is false, it adds time to `_timer` each frame and resets it once it reaches the "SkoroStr" preference. Then it walks `TouchesManager.touches`. For each touch it fires only when not `_stop`, when `_zaryad` is true, and when the touch is a tap or a swipe whose `_shoeIsThrown` is still false. It raycasts from the camera through `currPos`. A hit calls `TapLaunch`, marks the touch as thrown and clears `_zaryad`. Elsewhere a new shoe is instantiated into a local named `_tapokt`, and `DestReload` and `Fly` are sent to it through `.gameObject`. Nothing here is broken. The names and the redundant pieces just get in the way of reading it.

My plan is pure renaming and trimming. I rename the loop variable `_t` to `_touch`, which keeps the file's underscore style. I rename `_tapokt` to `_newTapok`, which says what it is and no longer looks like a slip on `_tapok`. `Time.deltaTime` replaces `1f*Time.deltaTime`, since multiplying by one changes nothing. `SendMessage` can be called directly on the instantiated GameObject because `.gameObject` on a GameObject returns itself. I drop `this.` in Start. That is safe because the field `touchesManager` and the member `TouchesManager` differ in case, so nothing is shadowed. I considered going further, for example replacing the string `GetComponent` with the generic form, or renaming the fields `_zaryad` and `_tapok`. I'm leaving those out. Field renames can break serialized references in scenes and prefabs, and they reach beyond this cleanup.

No other code needs to change, because every renamed identifier is local to its method. A regression check should confirm the behaviour is the same. A tap still throws whenever loaded. A swipe throws only once. Reload still waits for the "SkoroStr" interval. A spawned shoe still receives `DestReload` before `Fly` and decrements `_tapoknum`.